The test helper `Refused` only builds the expected error value correctly when the result is a string, an `enumErrorCodes`, or a plain numeric type. Calls whose refused result is some other enum type cannot be checked. The helper should handle any enum result type correctly.

Today `Refused` works out the expected value from the type of `result`. A string expects "". An `enumErrorCodes` expects `nError` cast to `enumErrorCodes`. Anything else goes through `Convert.ChangeType(nError, result.GetType())`. For an enum other than `enumErrorCodes`, that last branch is wrong. `Convert.ChangeType` cannot turn an int into an enum type and probably throws `InvalidCastException`. So a refused call that returns, say, a status enum cannot be tested through this helper.

The fix is to test `result is Enum` and build the value with `Enum.ToObject(result.GetType(), nError)`. That covers `enumErrorCodes` as well, so its special case goes away. I prefer this to adding one branch per enum type, which would not scale. The `LastError` argument stays `(enumErrorCodes)nError` whatever the result type. A test should call `Refused` with a non-`enumErrorCodes` enum result and check that it compares equal to the boxed result. It should also check that the string and numeric cases still behave as before.